The confirmation dialog for clearing the history has the wrong title: it reads like the "export results to email" prompt. The title should say it is about clearing history, so users know what they are confirming. The file should also keep compiling while the RestGR draw types are reorganised.

PromptClearHistory builds an AlertDialog with the warning icon, the text_cleanup_history message and a cancel button. Its title, though, is Resource.String.title_export_results_to_email, probably left over from copying the export prompt. I'm pointing the title at Resource.String.ClearHistory and leaving the message, icon and buttons as they are. I still need to confirm that this string resource exists.

The draw-service types under RestGR are moving into separate classes in a KinoStats.Helpers.RestGR namespace, such as Content and Sidebets. A `using static` directive cannot name a namespace, so here it becomes a plain `using KinoStats.Helpers.RestGR;`. Elsewhere, references like RestGR.RootObject become Helpers.RestGR.RootObject. The `using static` for EmailFunctions probably has no remaining callers in this file; I'll check before dropping it, or the build will tell me. A check should confirm that the clear-history dialog shows the clear-history title and that draws still deserialize.